Under Mono, the task server's WCF host fails while it is being set up. The discovery endpoint is refused because the service does not implement its contract, and the hello/bye announcement client fails on its own message schema. The server should start and be reachable on Mono just as it is on .NET.

At present the host gets a UdpDiscoveryEndpoint through host.AddServiceEndpoint, and the ServiceDiscoveryBehavior always has a UdpAnnouncementEndpoint added to it. Mono's AddServiceEndpoint rejects any contract the service type does not implement. A discovery endpoint is a system endpoint the service never implements, so adding it that way fails. I put it straight into host.Description.Endpoints instead. .NET accepts that too, so there is no reason to branch on the runtime for this part.

The announcement endpoint is different. Mono's announcement client breaks on its own schema, and Mono's UDP discovery does not answer probes anyway, so on Mono the server is reached by its address. I add the announcement endpoint only when Type.GetType("Mono.Runtime") is null, which leaves .NET behaviour unchanged. The behavior itself, the endpoint discovery behaviour and its scope stay in place.

A test should check that the host opens on both runtimes, and that announcements are still configured on .NET.